Loading animator controller configs crashes when two state machines share the same name. It should keep loading and report the duplicate so the combat designers can fix the table. Separately, the sequence config array is read from the wrong config table, so sequence data comes out wrong.

When a group of temp configs is valid and non-empty, the loader builds an AnimatorControllerData and calls Add on _animatorDatas with nameHash. If the config table has two state machines with the same name, which gives the same hash, Add throws and the whole data load aborts. I'd rather check ContainsKey first and log an error that includes nameStr, asking the combat designers to check the table. Then I assign through the indexer so the later entry wins and loading carries on. Silently skipping the duplicate would hide the problem, so the log matters. The temp configs still get cleared after either path.

GetSequenceArray passes "dataconfig_scenerestfenbao" to GetConfigArray, which looks like a copy-paste slip, so I'm changing it to "dataconfig_sequence". I still need to confirm that this config name exists in the data assets. A test should load a table with a duplicate state machine name and check that loading finishes, the error is logged, and the last entry is stored. It should also check that the sequence array reads the sequence table.